When a user without a nickname tries to send a comment from the thread comment form, the app has to guide them to set one. Today the flow is not covered, and it needs to be pinned down: a "Nickname" prompt appears first, then the "Settings" form opens, the nickname typed there is saved as valid, and the comment form stays open.

The existing tests in this class already save and restore the nickname through ChatUtil.GetNickname and SetNickname. None of them cover what happens when buttonSend is clicked with an empty nickname. Clicking Send with no nickname probably shows a modal message titled "Nickname" and then opens a ConfigForm titled "Settings". Because both are modal, the test can't drive them directly after PerformClick. I use a WinForms Timer instead. On each tick it looks for the newest open form that is neither the comment form nor the ZalraDor form, and it records each title only once. It closes anything that isn't a ConfigForm. When it finds the ConfigForm, it types "newnick" into textBoxNickname and presses the AcceptButton, which keeps the value instead of cancelling. Filtering out ZalraDor matters because the test creates one beforehand and it would otherwise count as the top form.

The test checks four things. The titles seen must be exactly "Nickname" then "Settings", in that order. The comment form must not be disposed, since the user's "Hello" text should survive. After the UI run, the stored nickname must be "newnick" and IsValidNickname must return true. DownloadSetup.SetAccount(true) is needed to get past the account check, so the finally block resets the account flag and restores the original nickname. If the real flow differs, for example the ConfigForm is not modal or uses other control names, the production code still needs a look.